The backing fields for the CollectionChanged and CollectionChanging events in this collection class are named "cb" and "cc". The names say nothing about which event each one stores, and since they differ by one letter they are easy to mix up. That is a real hazard in the add/remove accessors and the raise helpers, where the wrong field would quietly wire or fire the wrong event. I want each field's name to state which event it belongs to, so the code reads clearly and later edits are harder to get wrong. Event behavior must not change.

Both events use hand-written accessors. The add accessor reads the current delegate from the backing field and builds a combined delegate with Delegate.Combine. It then tries to swap that in with Interlocked.CompareExchange, and retries if another thread changed the field in the meantime. The remove accessor does the same thing with Delegate.Remove. RaiseCollectionChangedEvent and RaiseCollectionChangingEvent skip firing while Deserializing is set. Otherwise each one checks its field for null, builds a CollectionChangeEventArgs, and invokes the delegate. All of this is correct today. The only problem is that the fields are called cb and cc, and nothing links either name to its event.

The cost shows up wherever a field is touched. Each accessor names its field twice: once when it reads the current handler and once as the ref argument to CompareExchange. Each raise helper names its field twice as well. If someone uses cc where cb was meant, the compiler says nothing, because both fields have the same delegate type. The result would be handlers landing on the wrong event, or a CompareExchange loop that compares against one field while swapping into the other. So the names themselves are the thing to fix.

I'll rename cb to collectionChanged and cc to collectionChanging, matching the public event names in camelCase. I considered turning these into field-like events so the compiler generates the backing storage. But that changes the accessor code, and it probably changes how the raise helpers read the delegate, which is more than this task asks for. Renaming keeps the existing lock-free loops and the Deserializing guard exactly as they are. The loop comment also stays as it is.

Every place that uses a field has to change together. That means the read and the ref argument in both accessors of both events, plus the null check and the invocation in both raise helpers. Within the file, the only places where cb and cc get set are the add and remove accessors. I still need to search the rest of the class for any other use of them, such as clearing handlers during deserialization, cloning, or reflection by field name. If serialization reaches these fields by name, renaming them could affect stored data, so I need to check that. They look like plain private fields, so nothing outside the class should depend on them.

Tests should confirm that behavior is unchanged. A handler added to CollectionChanged must fire only on changes and never on CollectionChanging, and the reverse must hold too, which would catch a mix-up between the two fields. Removing a handler should stop it from firing. Adding the same handler twice should make it fire twice. While Deserializing is set, neither event should fire. A concurrent add test can check that no handler is lost, although that is hard to make deterministic.